The salesperson calendar test opens its screen with the code "CICALVENDEDOR". That is not the code the screen is registered under, so the test cannot open the form and never reaches its checks on activities and Outlook sync. The test should open the calendar screen by its real registered code.

Today CalendarioVendedorMuestraSusActividadesYLasSincronizaConOutlook calls Pantallas.Abrir("CICALVENDEDOR"). It then sets AdvIDOperario to "VEN01", runs Execute on the CIMntoBase without message boxes, and reads the SchdTareas schedule's DataSource as a DataTable. The only problem is the screen key. The screen is registered as "CALVEND", so opening it by the longer descriptive name fails before any assertion runs. Other tests have the same kind of mismatch: CISIICONSULTAS should be CISIIESTADOS, MPREVISION should be MPREV, MPROCESOCAL should be MNTOCTRLPRO, MPROMOCION should be PROM, and CFGEVALUADOR should be EVALUADOR. Those are being corrected to their registered codes too.

Changing the string is the right fix. Adding an alias in the screen registry would hide which code is real. The rest of the test stays as it is: the operario field, Execute, and the schedule data source. When run, the test should confirm that "CALVEND" opens a form containing AdvIDOperario and SchdTareas. The later assertions should still hold, but that probably needs a look once the form actually opens.